The connect and reconnect paths in the record session pass the network info to Connect with a redundant (object) cast. It is noise and makes the calls look as if a conversion is needed. Tidy these calls so they read plainly, with no change in behaviour.

Connecting and ReConnect both call Connect with the first NIC's m_strIPAddress, m_nPort, and the record net info cast explicitly to object: RecordNetInfo in one, m_RecordNetInfo in the other. That parameter is probably typed as object. If so, a reference type converts implicitly and the cast does nothing, so I am dropping it. The same cleanup pass is going through sibling classes. It names the heartbeat gap tGap and reuses it instead of calling GetTickDiff twice, uses MEDIA_SESSION_TYPE.NONE rather than a bare 0, and removes redundant long casts. This fits that pass.

The one thing to confirm is that no other Connect overload takes the net info's concrete type. Without the cast, such an overload would be picked instead and behaviour would change. I still need to check the Connect signatures on the base class. There is nothing new to test. Existing connect and reconnect tests should still pass the same IP, port and state object.